AllParametersValid should report false when any active parameter is marked invalid. Today it looks up "Validatable" and "Valid", which probably do not match where parameters store their Active and IsValid flags. If so, invalid parameters slip through the check.

AllParametersValid loops over ParameterAccess.AllParameters and fails only when TryGetValue on ParameterProperty.Validatable returns true and on ParameterProperty.Valid returns false, with both defaulting to true. The parameter base class stores IsValid and Active under its own ids, and the serializer writes them under MawWellknownPropertyId values. So property ids are spread over at least three sources. If the check reads ids no parameter ever sets, the true defaults make it pass every time. I will move everything to one shared set of ids and have the check ask about Active and IsValid. Adding casts between the old enums would keep three sources that can drift apart.

The base type, the serializer and the typed parameters such as the DateTime one all need the same switch. Other uses of ParameterProperty and MawWellknownPropertyId still need a look. I keep the existing rule that missing properties count as active and valid. Tests should pin down three cases: an active parameter with IsValid false makes the method return false, an inactive invalid parameter does not, and a parameter lacking both properties passes.